The Rol dos Culpados report, searched by condemnation date, drops rows condemned on the last day of the range whenever the stored condemnation has a time of day after midnight. Because the date pickers also carry the current time, the default "today to today" search can miss or mishandle rows condemned today. The search should return every row condemned on any day from the first date to the last, whatever its time of day, so users do not get incomplete lists of condemned people for a period.

Today GetReportRolCulpadoByDataInicialAndFinal passes both DateTime values straight through to a query filtering with rc.Data_condenacao BETWEEN @DataInicial AND @DataFinal. BETWEEN is inclusive on both ends, but it compares full datetimes. A picker set to 2020-05-10 means midnight of that day. So a row condemned at 15:00 on the 10th falls outside the range, even though the user asked for the 10th. The default search runs from today to today with the pickers' current time of day, which makes for an even narrower window: one instant, or an empty one. The existing default-search test only asserts the "Não existe itens que atendem essa consulta" message. It passes for the wrong reason and tells us nothing.

My fix is to make the query half-open: Data_condenacao >= @DataInicial AND Data_condenacao < @DataFinal. In the method I'll send dataInicial.Date and dataFinal.Date.AddDays(1). The first day then counts from its start, and the whole last day is included up to the next midnight. I considered keeping BETWEEN and passing the final date with 23:59:59 or .999. That depends on the column's precision and rounding. The exclusive upper bound on the next day has no such edge. Normalising in the method rather than in the form also protects any other caller that passes a time-carrying DateTime. I'll add a summary comment so the meaning of the two parameters is clear. The by-year query stays as it is.

Edge cases: when the first and last date are the same day, the window is that full day. Rows condemned at exactly midnight of the day after the last date are excluded, which is correct. If the first date is later than the last, the result is empty, which is the same outcome as before.

For tests, I'll fold both cases into one private helper that takes the condemnation datetime and an action setting the pickers. The helper seeds the estado civil, situação and rol rows, runs the report, asserts a single report, and cleans up. The first test condemns at 15:00 on 2020-05-10 and searches from 5/1 to 5/10. This pins down the inclusive last day. The second test condemns at DateTime.Today (midnight) and leaves the pickers at their defaults. This pins down that the first day counts from its start even though the picker holds the current time. The timestamp goes into the insert formatted as yyyy-MM-dd HH:mm:ss.